Updating a street whose city is empty never touches the existing row. The record stays stale, so a re-import cannot correct a street name or type when the street has no city. Streets with no city should update just like streets that have one.

Today the UPDATE on STREETS matches with `[CITY_ID] = ?` and binds cityId as the fourth positional parameter. When cityId is DBNull, the comparison against NULL is never true in SQL. The WHERE clause matches nothing and the update silently does nothing. The fix is to build the WHERE clause from the value itself. I emit `[CITY_ID] IS NULL` when cityId is DBNull and keep `= ?` otherwise. OleDb binds by position, so in the NULL case I must also skip adding the "city" parameter. Otherwise the parameter count no longer matches the placeholders.

The DLookUp-based updater elsewhere can't branch like this, because it only has a city code. It adds an OR ... IS NULL term and binds the city twice instead. Here the id is already resolved, so a branch is simpler. A test should update a street with a null city and confirm the row changes. It should also check that non-null cities still match only their own rows.